After saving a drain measurement, the drain measurement test only checks that the next screen mentions "Draincontrole". It should also fail when that screen shows a raw "AnswerSet" label instead of proper text, so this display regression gets caught.

Right now the test types the volume and comment, saves, waits up to 15 for "Draincontrole", and passes the whole resulting screen to a single Assert.Contains. The test only proves the expected word appears somewhere. If the list also shows an internal "AnswerSet" string, which probably means a type name or unresolved label leaked into the UI, the test still passes. The screen text gets thrown away after that one assertion, so nothing else can look at it.

I'll keep the screen text in a local, list, and run two assertions on it: the existing Contains for "Draincontrole" and a new DoesNotContain for "AnswerSet". That is cheaper than a separate screen fetch and checks the exact text the user sees right after saving. The wait still ends once "Draincontrole" appears, so the negative check runs on that same snapshot. The later steps and the BalanceItemDetails check stay as they are.